The GUI code uses local variable names that hide what the values are, which makes the layout code hard to follow. In the text element, the list returned by GetParents() is called `temp`. The accumulator in CalculateSizeFromString is called `resultSizePercent` even though it adds up pixel widths and heights. It only becomes a percentage at the return. Related names across the GUI classes have the same problem. I want these names changed to say what each value actually holds, so readers don't misjudge units or purpose. Behaviour must stay exactly the same.

In the text element's subscribe and unsubscribe paths, GetParents() goes into `temp`, and each entry's E_ChangeSetting gets AvtoFormationSizeRect added or removed. The name tells nothing about what the array holds. CalculateSizeFromString is worse. It adds charInfo.vert.width for each character, plus 20 for a space, and keeps the largest -charInfo.vert.height. So the accumulator holds pixel measurements. Only the final return turns them into percentages of baseSize through DigMetods.NumberToPercent. Calling that accumulator `resultSizePercent` invites someone to feed it into code that expects percents, or to convert it twice.

The fix is a pure rename: `parents` for the GetParents() result and `sizePixel` for the accumulator. I'm not adding a helper that converts while it accumulates, because the return statement already does the conversion cleanly. Moving the conversion would change where rounding happens, and that is out of scope. Both loops, the space padding of 20 and the max-height comparison stay character for character the same. The subscribe and unsubscribe paths must each use the new name consistently, or the code would not compile.

The same clean-up goes into the sibling GUI classes in the same pass. That covers `numL`/`v`/`vector` in the base element, the unclear `Awake1111` context-menu method, `startSize` in the animation component (it sits confusingly next to `StartSize`), the `ik` counters in the group-rect helper, the coroutine name in the GUITexture player, and `rectUV1`. `rectUV1` is a public field, so renaming it probably drops any value serialized in existing scenes, and references elsewhere still need a check. No new tests are needed beyond a check that measured text sizes and parent-change subscriptions behave as they did before.